When a reply carries an attachment whose name has an upper-case extension, such as a phone photo named "FOTO.JPG", it does not go out as an image, because the type check is case-sensitive. Per the code comment it becomes a document typed by that extension instead. Such pictures should arrive as images and "MP4" clips as videos, whatever the case of the extension. The reply tests should prove this.

For each attachment, the sending code takes the text after the last dot of the full URL and compares it to "png", "jpg", "jpeg" and "mp4" exactly. Any upper-case variant falls through to the document branch, with the extension as the type. Phones often produce upper-case names, so this is a common case. I want to lower-case only the extension for the comparison and leave the filename untouched. Lower-casing the whole name would change the URL that is sent, and the file is stored under its original name. The mp4 branch needs the same treatment. The campaign outbox goes through this same dispatch, so I will extend its extension test to cover it too.

In the reply test, I add a third attachment, "FOTO.JPG". I upload it as application/octet-stream, so the only thing that can make it an image is its name, not a MIME type. The test then waits for four sends instead of three. It keeps the existing checks on the location link, the video named "clip" and the pdf URL. The new check is that the fourth send has type "image" and that its message is BaseUrl + "file/" + the stored name, unchanged. The final Success check on the first message should still hold.